The group wizard misbehaves in several places. Closing the delete-confirmation popup without answering still deletes the group. Answering No or closing the numeration chooser after a series has been highlighted still changes the group code. After saving, edits to the code and name text boxes no longer reach the saved group. Adding items to the lines grid can drop edits made in the grid or keep the empty placeholder line. Each action should do only what the user actually confirmed.

Both popups are checked in a way that lets a dismissed dialog through. The delete handler returns only when `pp1.DialogResult == false`, so a null result from closing the window falls through to the delete. The numeration chooser only checks that `cmbNumeration` has a selected value and item, so highlighting a series and then answering No still applies it. For both I want the rule to be "continue only when `DialogResult` is exactly true", which covers both false and null. Comparing against false, or checking HasValue, would still leave one of those cases open.

After a save, `_currModel` is replaced with `result.GroupsModel` so that values set by the save, such as a new group ID, are kept, and the grid is rebound. But `_txtGroupCode` and `_txtGroupName` stay bound to the old instance, so later typing is lost. I rebind both with `CiD.AddBinding` in the same TwoWay form used elsewhere, right after the model is swapped.

When items come back from `newForm`, the loop probably appends to `_currModel.GroupLinesModel`, which can be out of date compared with the grid's `ItemsSource`. Before the loop I rebuild the list from the grid, leaving out `selectedLine` only when its `ElementID` is 0, which means it is the empty placeholder. A selected line that holds a real element is kept. I still need to check that the later rebinding of the grid reads from this list.

Tests should cover these cases: closing the delete popup keeps the group; answering No to the chooser with a series highlighted keeps the code; code and name edits made after a save reach the new model; and adding items drops an empty selected line but keeps grid edits and real lines.